When a contact message can't be delivered (for example, the server is unreachable), the contact panel still shows the "thank you" screen and the typed text is lost. The user wrongly believes the message was sent. The panel should stay open, keep the text, re-enable Submit, and play a not-sent sound so the user can retry.

Today the sending coroutine yields on the connection and logs the error. It then calls SetIsSending(false) and always activates panelContactUsThankYou and plays the sent sound, whatever connection.error says. So a failed send looks like a success. SetIsSending probably clears or resets inputText, so I read the text before that call. If connection.error is non-empty, I put the text back, play PlayUIMessageNotSentSound and stop without showing the thank-you panel. I check the connection error rather than a status code because the error string is what the code already logs. The not-sent sound clip needs to exist on PlayerScopeSoundController, and that needs a look.

The existing Contact test starts the stub server before pressing Submit, so it never covers a failure. I will move the server start to after a first submit. With no server listening, the test waits until buttonSubmit is interactable again. It then asserts that the thank-you panel is not active, that inputText still reads "Hi", and that the last sfx played is UIMessageNotSent. Next it starts the server, presses Submit once more, and expects the thank-you panel and exactly one received body containing the version info. That proves retry works and the text is not lost.